In the Add Entry Code window, ticking or unticking weekdays does not refresh the validation errors. If a relay function is chosen and every day is off, the "no active day" error does not appear until some other field changes. Once a day is ticked again, the error also stays stale until then. Errors should follow the day checkboxes immediately, like every other field. Separately, the entry type and relay function values have been renamed in the shared device library, and this window's validation, option lists and DTO defaults must keep their current meaning under the new names.

Today `AddEntryCodeViewModel` re-runs `ValidateErrors` from its property-changed handler, but only for the property names in its switch: `RelayFunction`, `EntryType`, `IsOneTime` and the others listed there. The comment above that switch already warns that anything feeding `ValidateErrors` but missing from the list won't refresh errors. `Days` is one of those inputs. The "no active day" rule reads `Days.All(x => !x.Enabled)`, but toggling a day changes `Enabled` on an item inside the collection. That raises `PropertyChanged` on the day object, not on the view model, so the switch never sees it.

Adding `Days` to the switch would not help, because the collection reference never changes. Relying on collection-changed events would not help either, since they fire on add and remove, not on an item's property change. I could have each day raise `OnPropertyChanged(nameof(Days))` and list `Days` in the switch, but that adds a hop for nothing. The simplest fix is a constructor that loops over `Days` and subscribes each day's `PropertyChanged` directly to `ValidateErrors`. I'll also reword the switch comment so it says days refresh through that handler.

This relies on `Days` being filled by its initializer before the constructor body runs, which C# guarantees for field and property initializers. If `Days` is ever replaced or has items added later, the new items would miss the subscription. I need to check that it is effectively fixed after construction. The handler fires for any property change on a day, not just `Enabled`. That is harmless because `ValidateErrors` clears its keys, including `ClearErrors(nameof(Days))`, before re-adding, so extra runs are idempotent. The days belong to the view model, so the lambdas don't keep anything alive longer than the view model itself.

The other half is mechanical but easy to get wrong. The entry type enum probably now reads `None`, `KeyOnly`, `CardOnly`, `CardAndKey`, and the relay function enum uses `None` in place of `Disabled`. My mapping is `Disabled` to `None`, `Keyless` to `KeyOnly`, `Card` to `CardOnly`, and `KeylessOrCard` to `CardAndKey`. Each pattern has to keep the same meaning. A missing keyless code is an error for `KeyOnly` or `CardAndKey`. A keyless code with a null, `None` or `CardOnly` type is an error. The card rules mirror that, with "0" still standing for no card. The relay rules compare against `RelayFunction.None`. `ToDto` falls back to `None` for both enums, and the two option lists still filter out `None`.

I'll leave the existing quirks of `ValidateErrors` alone. These are the null relay function passing the entry-type rule, the two relay checks sharing one key and text, and a missing `Description` attribute leaving the message prefix empty. I'm not changing validation behaviour beyond the day refresh. Other users of these enums, such as `EntryCodeModel`, the list view models and the tests' byte layouts, are being updated alongside and still need a look for stale names.

A test should set a non-`None` relay function and clear every day. It should then assert that a `Days` error exists straight after the last untick, with no other property touched. Ticking one day back should clear that error. A few cases should pin the renamed mapping. `KeyOnly` with an empty keyless code errors on `KeylessCode`. `CardOnly` with card number "0" errors on `CardNumber`. A keyless code with `CardOnly` selected errors. `ToDto` with nothing selected yields `None` for both entry type and relay function.